When a user with no permission row for a form opens a document from an earlier month, the form fails with an error dialog. Instead, a missing permission row should be treated as lacking the "modify previous months" right. The buttons should then simply disable, and this should hold across every form that does this check.

Right now, for a document outside the current month, the form calls clsSeguridad.ValidarPermisos with its Tag and the user id. It then reads dtValidar.Rows[0]["modificadocmesanteriores"] directly. If the user has no permission row for the form, Rows[0] throws. The exception goes to frmErrores, and bbEditar and bbAnular keep whatever state they had, which may be enabled. That is the wrong result for someone with no rights.

I'll check the row count and use "False" when the table is empty, so the existing switch disables both buttons. I'm not adding a separate branch, and I'm not wrapping the read in try/catch. Treating a missing row as "False" reuses the same path and keeps the switch as it is.

The current-month early return is unchanged. Any stored value other than "False" still leaves the buttons untouched. I also need to update the comment above the switch.

The same Rows[0] read appears in many sibling forms, so each one needs the same guard.

Tests should cover three cases on an older-month document. With an empty table, there is no error and both buttons end up disabled. With a row holding "False", the buttons are disabled. With a row holding another value, the buttons are left alone.